Approval names longer than 255 characters get truncated to 254 characters, not 255. One usable character is lost, and a 300-character name is stored one character shorter than the 255 that should fit. Long names should keep their first 255 characters.

The plugin builds approvalNameEntity from the approval name and the entity name and writes it to the ApprovalName attribute on the target. When the length is over 255, it takes Substring(0, 254), so the stored value is one character short of the 255-character limit that the check itself uses. The comment repeats the 254 figure. This is an off-by-one between the threshold and the cut length. Substring(0, 255) returns exactly 255 characters, which is the most the condition allows. Values of 255 or fewer still pass through unchanged.

I'm fixing the cut length and not the threshold, because 255 is clearly the limit the code intends. Lowering the threshold would drop a character from names that already fit. The comment needs to say 255 as well. A test should check three cases: a 300-character name is stored as its first 255 characters, a name of exactly 255 is stored unchanged, and a 256-character name comes back with length 255.